Opening context help on this form can crash with a NullReferenceException. This happens when the focused control has a name but no Tag, and only its parent carries the help file reference. It can also happen when the control has no name and the parent's Tag is null. Help should fall back to the parent's help file in these cases instead of failing.

The help lookup appears in two places in this file, and both work the same way. They first check that ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then they choose the control's own Tag whenever ActiveControl.Name is non-empty, without checking that this particular Tag is non-null. A named control with a null Tag and a tagged parent passes the outer check and then throws on Tag.ToString(). The else branch has its own gap: an unnamed control with its own Tag but a null parent Tag passes the outer check too, and then calls Parent.Tag.ToString() on null.

I'll add a null check on ActiveControl.Tag to the first branch, so named but untagged controls drop through to the parent. In the else branch I'll read the parent Tag through Convert.ToString, which turns null into an empty string. The parent's help file is then used only when the parent actually has a non-empty value. Neither change alters the outer check.

The fix has to go into both copies. Tests should cover three cases: a named control with a null Tag under a tagged parent should resolve to the parent's file, an unnamed control under a parent with a null Tag should leave strJALVOTIXHelpFile empty, and a tagged named control should still use its own Tag.